The rule for whether someone may view a skills record is written out twice, once in the action that shows a record and once in the one that renders the Details view. Both copies check the same five conditions. If one copy is changed and the other is not, the two pages will enforce different access rules. I want one shared definition of who may view a record, with behaviour left exactly as it is.

Two places in the controller decide whether to return the record view. The first tests userBelongsToAdminsOrg, viewModel.TeamView, viewModel.BelongsToCurrentUser, viewModel.UserViewModel.OrgIsLeadOrg and viewModel.UserViewModel.IsReadOnly before returning View(rvm). The second runs the same OR chain against rvm before returning View("Details", rvm). Apart from the variable names, the two expressions are identical. That is a maintenance risk, because a future change to the access rule could reach only one path.

I'll move the condition into a small private method on the controller that takes the SkillsRecordResultsViewModel and the admin-org flag, and call it from both sites. The flag comes from the caller, so each action keeps computing it the way it does now. I'm not turning it into a property on the view model. The rule depends on the current user's org membership, which the controller works out, not the model. The order of the OR terms stays the same, so short-circuiting is unchanged: UserViewModel is only dereferenced when the earlier flags are false, and it is dereferenced at the same point as before. A test should cover each of the five conditions allowing access on its own, and all five being false leading to the redirect, for both actions.